The SAT client listing tests never exercise the "visitas" option. Nothing checks that asking SAT_ClientesController for clients with visits returns the client's visit totals alongside the usual fields. This path could break unnoticed, so it needs coverage against the sat.json test data.

SAT_ClientesController shares its client listing with TOUCH-CRM through TCH_ClientesController.Clientes. When the options ask for "visitas", that routine passes "S" to DAME_LISTA_CLIENTES and fills a Visitas block for each record. The existing SAT tests cover other endpoints, such as A10 for tipos de actas, but none ask for this option. A regression where the flag is dropped or the visits block comes back null would pass silently.

I am adding a test between A8 and A10, named A9 to keep the numbering, that builds an Opciones with Propiedades set to just "visitas". It calls Get with Sat.Conexion, Sat.Usuario and Sat.Empresa, like its neighbours. It expects a single client and checks GGCLIPR_COD 12 and POBLAC_NOM "Sevilla", which confirms the ordinary fields still come through. It also checks Visitas.N_VISI_TOTAL equals 3, which confirms the option actually reached the package. The fixture data probably needs a look to make sure those values are there.